The polar-point type in the match code stores its radius `dl` and angle `a` in private fields named `gg` and `gh`. These names say nothing about what they hold, so the code is harder to read and maintain. The backing fields should have names that plainly match their properties.

Right now the properties `dl` and `a` are plain get/set wrappers over two private floats, `gg` and `gh`. The summary comment above them even says they back the dl radius and the a angle, yet the names give no hint of which is which. I want to rename them to `_dl` and `_a`. That leading-underscore-plus-property-name form is probably the most common convention for backing fields elsewhere in the project. I'm not making them auto-properties. Keeping explicit fields changes less and leaves any direct field use inside the class working after a rename.

Both fields are private, so nothing outside the type can be touching them. I still need to check for every use of `gg` or `gh` inside the enclosing class, beyond the two accessors, and update each one. Behaviour must stay exactly as it is, so a build plus the existing tests that read and write `dl` and `a` should be enough. This fits the naming cleanup going on across the codebase, such as the Cyrillic look-alike letters being replaced in `CurrentQuery` and `_cmp`.